The IoT service configuration tool's tag tree view can crash while it is being built. Building the tree fails when the tree model has not been created yet. Looking up a node's parent also fails when a tag header has no dot in it. The tree should build without throwing in both cases.

When the root node is built, `CreateTagTree(rootNode, model)` runs and the node is then added to `IoTree.RootNodes`. If `IoTree` has not been assigned by that point, this throws a null reference. I want the view model to set it up lazily with a new `TreeViewModel` right before adding. That is simpler than tracing every constructor path that might skip the setup. `GetTreeNodeParent` takes `child.Header.Substring(0, child.Header.LastIndexOf("."))`. For a header with no dot, `LastIndexOf` gives -1 and `Substring` throws. Such a node has no parent to derive, so returning null reads naturally.

Callers of `GetTreeNodeParent` probably need a look to confirm they handle a null result and do not just dereference it. A header whose only dot is its first character gives an empty parent string. That case still matches only if the root header is also empty. Tests should pin down three things. A dotless header should return null. A dotted header should still resolve to the root or a nested node. Building the tree with an unset `IoTree` should add the root node.